When the knight damage upgrade crosses into a new attack-effect tier, the previous tier's effect objects stay in the scene after the pool is cleared, so they leak and may stay visible. The old effects should be gone once the new tier takes over.

Right now SetAttackEffect in ObjectPoolManager only calls pool_Effect.Clear() when the pool is non-empty. Its own comment says this drops the references but leaves the instantiated effects in the scene. So every tier change, every 100 damage levels, leaves a set of orphaned effect objects behind. The fix is to destroy each pooled effect before clearing the list, using pool_Effect.ForEach(Destroy) inside the existing Count > 0 check. I could deactivate them or try to reuse them instead, but the next tier needs a different prefab, so destroying them is the simplest correct choice.

The ability test already drives the level from 99 to 100 and checks that pool_Effect[0] is AttackEffect1(Clone). I'll snapshot the pool before the upgrade at 99. After the upgrade to 100, I'll assert that none of the snapshotted effects is still alive. Unity's overloaded bool conversion reports destroyed objects as false, so the assertion is simply that the snapshot contains none that evaluate to true.